The test for the Windows player without an installed editor says the editor-only items of the edit-project menu (scenes and scheduler, lighting and materials, visuals) are greyed. The menu actually hides them, so the test's name and comment misstate the behaviour it documents.

The test installs no editor, opens the demo project's scene on RuntimePlatform.WindowsPlayer through DemoStart.Open, and covers what the edit-project menu offers. Its comment says the items that need the editor, gated by RevisionControl.IsEditorAvalable, are greyed, and the method name says the same. My understanding is that EditProjectMenuController.Initialize hides those items instead of disabling them. If so, the name and comment are stale, and anyone reading a failure report would look for the wrong thing.

I will rename the method to say the items are hidden and point the comment at EditProjectMenuController.Initialize, where that decision is made. I am keeping the test's setup and the properties part unchanged. I still need to read the test body. If it checks greyed or disabled state rather than hidden state, the assertions need to change too, so that the test pins down that the editor items are absent and the properties item is still offered.